Several step forms copy the same logic for picking the current account index and for going back when they close. They choose between frmMain and frmStep7 based on pStepB. The copies can drift apart. I want each form to get this behaviour from one shared place, with no change in what it does.

frmStep6 works out vIdx in its Load handler. When pStepB is False it reads frmMain.lblMainidx, and otherwise it reads frmStep7.lblMainidx. In FormClosing it either shows frmMain again or calls frmStep7.subUserSet(vIdx) and then frmStep7.Show(). frmStep10 repeats the same branches. Two shared helpers will hold this logic: funStepIdx() returns the index, and subStepBack(vIdx) carries out the return. Each form then makes one call in Load and one in FormClosing. A base form class is another option, but it would mean changing the inheritance of every form, and the logic has no per-form state anyway.

frmStep10 has an extra case: after a deletion in the frmStep7 path it closes frmStep7 rather than returning. I'll reduce that to pStepB = True And vDel = True. Every other case, including vDel with pStepB False, falls through to subStepBack, which should still show frmMain. The helpers need to live in a shared module, and other step forms probably contain the same pattern and need the same update. A test should confirm that both pStepB values pick the correct lblMainidx and return to the correct form.